The stored-documents search list shows documents oldest first, so the newest ones end up at the bottom. Staff checking recent processing must scroll or page past old records. The list should show the most recent document numbers first, while every existing filter keeps working unchanged.

The search query joins the history with the machine and operator tables. It filters on document serial, machine name (ILIKE), scheduled date, time slot, duration and processed-by, then ends with ORDER BY h.serial. That is ascending, so the lowest serials come first. Document numbers are proposed as the highest plus one, so serial order follows creation order. Sorting by h.serial descending puts the newest first without adding a sort on start_time, which could tie or come back null. I only reverse the direction. The WHERE clause and the parameters @p0 through @p5 stay as they are.

Anything that reads the first row of this result and expects the oldest document will now get the newest, so callers probably need a look. A test should save two documents and check that the list shows the higher number before the lower one. It should also check that a search that matches only one document still returns exactly that one.